Every text form's Generate method has to cast record.Data to object[] before it can read a single field. This is noisy and repeated across many forms, and a record built with the wrong shape only fails when it is printed. Forms should be able to index record.Data directly.

Right now each Generate override wraps every access in ((object[])record.Data)[i] and then casts the element to string for TextField. That outer cast is the same in every form. It exists only because Data is probably declared loosely on OutputRecord. The fix belongs in the type: give Data an array type, or an indexer over one, so the compiler checks the shape when the record is built. Adding a helper in each form would only move the cast somewhere else. Once Data can be indexed directly, this form's four fields become (string)record.Data[0] through [3]. Positions, widths and the right alignment of the page number stay as they are.

The per-element (string) cast stays, and so does its behaviour for nulls and non-strings. Every other form and every place that builds an OutputRecord probably needs a look. So do the comments saying "any other shape throws on the cast", because that may no longer hold. A test should check that a record's four items land in the same columns, right-aligned where they were, and that the printed output is unchanged.